Two bugs, both visible under Mono, in how docked plug-in tabs get filled. First, a tab restored from the saved layout that was not active at startup stays empty when the user later brings it to the front, because its plug-in is never loaded. Second, the first tab opened lays out its plug-in at the wrong size, so some of its buttons end up outside the visible window. Restored tabs should fill when shown, and the first plug-in should load at its displayed size.

Today the frames (Form_TabDocked and the other frame class) carry a Bl_BeShown flag, and MainForm fills a frame through LoadUnshownForm when a pane reports IsActivatedChanged. Under Mono that event does not fire when a pane comes to show a restored, inactive tab, so such a tab keeps no controls. I am giving each frame an OnVisibleChanged override that calls MainFrm.LoadUnshownForm(Pane) when the frame becomes visible and is not yet filled. It skips this while MainFrm shows the wait cursor, because at startup the main form fills the shown frames itself once the driver is set up. Otherwise the frame would load too early or load twice. For the sizing bug, the dock panel lays out only visible windows, so the document window keeps a stale size until a tab appears. I am wrapping the library's dock window factory so that the document window takes DocumentWindowBounds on every Layout of the panel.

The tests go in this file. The first one saves a layout with "Records Repeat" and "Multiple USB" open, sets form_configuration, and restarts. It asserts the Records Repeat tab starts empty and holds exactly one Records_Repeat control after Activate. It restores the setting and deletes the layout file afterward. The second one opens "Multiple USB" as the first tab and asserts that four of its buttons lie inside the plug-in's client rectangle.